The UnionPay dispatcher only recognises "M" as the query transaction code, so a caller that sends "Q" for a query is not routed to the query flow. Also, every modal payment, refund and query form stays undisposed after it closes, so its window resources linger across repeated transactions.

Right now each branch of the transaction switch builds a FrmManager_in from the input and calls ShowDialog. It then reads Ret into commret and maps the status ("02" means Response 1) onto ret. A form opened with ShowDialog is not disposed when it closes, so every pay, refund and query leaves a form holding its handle and controls until the GC eventually gets to it. In a terminal that runs many transactions, that adds up. I'll call Dispose right after reading Ret. The result has already been copied into commret, so nothing reads the form afterwards. A using block would also work, but a direct Dispose keeps each branch's shape intact.

For the query case, I'll stack "Q" onto the existing "M" label. Both codes then share one flow that sets TransType.Query, with no duplicated code. I should check whether other branches build forms the same way and need the same cleanup. A test should confirm that "Q" and "M" produce identical query results and that Ret is still correct after disposal.